The file-information test checks only the found, missing and trashed cases. It never checks what a session gets back when its token is no longer accepted. That case should report an unauthorized result, not look like a missing file, and a test should cover it.

Right now the test signs in and uploads a file. It asserts that a service built for id "999" reports NotFound, then trashes the upload and asserts FileTrashed. Nothing covers a session whose credentials have gone bad. An integration that can't tell "not found" from "unauthorized" would probably send the user the wrong way, so it's worth pinning down. The cheapest route is to reuse the signed-in session already in this test rather than write a new fixture. After the trash assertion I can set session.Token to a fresh OAuthSession with revoked access and refresh tokens, then assert GetFileInformation returns GetFileInformationResult.Unauthorized. Putting both tokens in the revoked state matters, because a refresh can't quietly bring the session back. The test name should now mention the unauthorized case.

I still need to check that the fake server rejects unknown tokens and that the provider maps that rejection to Unauthorized, not NotFound. Elsewhere, parallel test runs are being turned off because a registry test changes a shared base URL. That doesn't change this test's logic, but it means this test no longer runs alongside the others.